The document-parsing class carries leftover clutter that adds noise to every build and makes its methods harder to read. Several OCR branches create an empty image-stream list only to overwrite it on the next line. Some locals are declared and never used. Some exception handlers name an exception variable they never touch, or call ToString on a value that is already a string. I want this class cleaned up so it builds without these warnings and reads plainly. Text extraction, OCR output and error reporting must behave exactly as they do today.

In almost every OCR branch, whether slides, PDF, Word, cells or notes, the code first builds `ImageStreamList` as a new empty `List<Stream>` and then on the next line overwrites it with the result of one of the `ObjOCR.GetImageFrom*` calls. The empty list is never read, so it is wasted work. It also suggests a fallback that does not exist. If one of those helpers returned null, the overwrite would still leave null in the variable, so the empty list never protected the `foreach`. I'll declare the variable and assign the call's result in one statement. This is a pure simplification. Null or exception behaviour from the helpers stays exactly as it is now.

Next are the dead locals. `ParseNoteFile` declares `strValue` and never uses it. `ParsePPT` has four: a counter `i` that is only ever incremented, a `MemoryStream` that is created and disposed at the end but never written to, a `FilePathStart` StringBuilder that is only cleared and nulled, and `xmlContent`, which takes `slideXml.Root.Value` and drops it. Computing `Root.Value` builds the whole slide's text as one string on every slide, so removing it also saves a little work per entry. Before I delete each one, I'll search the method body to confirm nothing else reads it. If a name is only declared and then disposed or cleared, its cleanup lines go too.

The exception handlers need two small fixes. `ex.Message` is already a string, so calling `.ToString()` on it adds nothing, and I'll assign the message directly to `strErrorMessage`. Two extension-list initialisers have empty catch blocks that declare `ex` and never use it. Writing `catch (Exception)` keeps the same catch scope and removes the unused-variable warning. I'm leaving the empty bodies as they are, because changing what they swallow would be a behaviour change.

I considered going further. I could merge the near-identical OCR loops into a shared helper, or move the streams and the zip archive into `using` blocks. Both would help, but both change control flow, disposal order and the exception paths. The existing comments say exactly which stream several branches read images from and when it is closed, and I don't want to alter any of that in a cleanup meant to carry zero behaviour change. So I'm keeping edits local to each declaration and assignment and leaving the comments in place.

On edge cases, the biggest risk is a variable I think is unused that turns out to be read further down a long method. In `ParsePPT`, `i`, `MemoryStream` and `FilePathStart` need a full read of the method, including the catch blocks, before I remove them. `ParseNoteFile` declares a `MemoryStream` local of its own, and I'll check whether that one is used too, though it is not part of this pass. Apart from that, every edit keeps the same expressions in the same order. Nothing outside this file should need to change, because no signatures change.

For verification, the project should build with fewer warnings and no new errors. A test should run one sample each of PPTX, DOCX, XLSX, PDF and a note file through the parser, with the OCR extension both enabled and disabled. It should confirm that `strItemData` and the OCR text match what is produced now, and that a forced failure still sets `bIsSuccess` to false with the same `strErrorMessage` text.